The custom leaderboard in the confirm window misbehaves when the player scrolls fast. Dragging to the bottom of the list several times before a page arrives sends the same rank page request more than once, so rows can be requested twice. And when a new page arrives before the previous page's avatars finish downloading, those earlier rows can miss their avatars or show the wrong ones. Each page should be requested only once, and every row should end up with its own player's head image, however quickly the player scrolls.

Today the drag-end handler on the window asks for the next page whenever the scrollbar value is 0 and page is at most sumPage. Nothing records that a request is already out. The comment says that after pages 1 to 3 of a sumPage of 3 load, page stands at 4, so page probably only moves on in the reply handler. That means every drag to the bottom before the reply comes sends GetCustomRank again with the same page number, and GetCustomRankServer then runs once for each reply.

The second problem is in GetCustomRankServer. It clears the rankInfoList and rankObj fields and refills them with the new page, then hands rankInfoList to LoadRankRolePic. The completion callback reads the fields, not the page it was started for. If page 2 arrives while page 1's pictures are still downloading, page 1's callback walks page 2's objects and entries. Page 1's rows never get their heads, and any page whose list is still being filled when an older callback fires can be read half-built.

For the duplicate requests I will add an isLoading flag. It is set just before each GetCustomRank call, both in the drag handler and in the first request made after the player's own avatar loads, and the drag condition also checks it. I clear it at the very top of GetCustomRankServer, before the code check, so a failed page still lets the next drag try again. I considered moving page forward before sending the request, but that would skip a page when a reply fails, so a flag is the smaller change. One thing I still need to check is whether MusicGameNet calls the callback at all on a network error. If it does not, the flag would stay set and paging would stop, and that has to be dealt with in the network layer.

For the avatars I will build new lists for each page instead of clearing the old ones. I also copy them into locals, pageInfos and pageObjs, before starting the download, and the callback indexes those locals. Each callback then holds its own page's pair of lists, and a later page swapping the fields cannot touch it. The alternative I considered was keeping one shared list for all pages and offsetting by page. That would tie the callback to the grid's total row count and to the order in which replies come back, which is more fragile. The Debug.LogError line can keep reading the fields, since it only logs.

This needs a careful look at whatever else reads rankInfoList or rankObj in the class. Replacing the fields is fine for code that reads them after the reply, but any code that holds an old reference would now see a stale page instead of a cleared one. The sibling windows are being fixed the same way: ConfirmRoleWindow keeps the bought item and id for its listener, and NoticeWindow drops replies for a tab that has been left.

A test should drag to the bottom twice before the first reply and check that GetCustomRank is called once for that page. It should also check that a failed reply still lets the next drag send a request. Finally, it should deliver page 2 before page 1's avatar download finishes, and check that page 1's rows get page 1's tokens' sprites and page 2's rows get page 2's.